In the continuous profile settings dialog, cancelling always resets the real-time profile even when nothing changed, which throws away collected data. Settings saved with Apply and then followed by Cancel are not marked as updated or announced. Only real setting changes should reset and notify.

Right now the handler opens the settings dialog and, only on an OK result, sets continuousProfile.IsUpdated and calls NotifyConfigChanged. It then resets the RealTimeContinuousProfile no matter what the dialog returned. So a plain cancel or window close still resets, while Apply followed by Cancel changes the settings but skips the update flag and notification. I will take a snapshot with new ProfilerSettings(continuousProfile.Settings) before showing the dialog. The update branch will then run when the result is true or when the snapshot no longer equals the live settings, and the Reset call moves inside that branch. Refresh keeps running in every case.

This depends on the copy constructor making a real copy and on ProfilerSettings overriding Equals to compare values. If it only compares references, the check is always true and the old behaviour comes back, so that still needs a look. Tests should show that cancel with no changes does not reset, and that both Apply-then-Cancel and OK mark the profile updated and reset it.